A room that has no clusters, such as the new "Dommel" room, breaks room control. Looking up which room owns a cluster fails on it, and heating and lighting react to a missing selected cluster. Rooms without clusters should load and list normally, and nothing should break.

In two places the view model finds the room for a cluster id with Rooms.FirstOrDefault and r.Clusters.Any(...). When a room's Clusters is null, that lambda throws as soon as FirstOrDefault reaches that room, so the update for every later room fails too. The fix is a null-conditional check compared with == true. A room with null clusters then simply doesn't match, and the search goes on to the next room. I don't want to filter the room out of Rooms or make up an empty list at load time. The tests expect five rooms, including Dommel, so the room has to stay visible. Both lookup sites need the same guard.

The cluster-less room has knock-on effects elsewhere. SelectedCluster can now be null after the cluster notification arrives, so the light intensity update and the heating post both need null checks. One test should check that the room list contains Amstel, Berkel, Dommel, Maas and Zeeland, with a count of 5. Another should check that changing the heating before any cluster is known posts no temperature.